The static singleton on `Circle` is named `instantite`, a misspelling of "instance". Every button script that drives the gaze-loading circle has to repeat the typo, and it is confusing to read and search for. The accessor should be renamed to the conventional `instance` across the project.

`Circle` exposes `public static Circle instantite` and sets it in `Awake`. `CircleLoading.Init` also reassigns it. Many button handlers read it, including `BtnPrice_VR`, `DealManager`, `BtnHelp`, `MainMenu_VR` and `SelectCanvas_PICO`. They write to `temp` and `callBack` and hook `OnExitMethod` as the exit listener. In this rotation-button script, the enter and exit handlers set `Circle.instantite.temp = go` after starting or stopping the car's rotation. The misspelling has no functional cause, so this is a readability fix.

I'm doing a plain rename of the field instead of adding a property alias under the old name. Keeping `instantite` around would leave two spellings in use. Because this is a C# field rename, any reference I miss fails to compile, so the compiler will find everything. Beyond the files I know about, other scripts probably reference it, and I still need to search the whole project, including any editor or PICO-specific scripts. Behaviour must stay identical: rotation direction, the stop-on-exit call, and the 0.3 s scale-back tween do not change.